The SMS verify-code failure records can't be stored or read. Every method on the provider for the SMSVerifyCodeFail table throws NotImplementedException: update, delete, get by user ID and the paged listing. Anything above it fails as soon as it is used, including the service's UpDate, Delete, GetAll and IsExistDeadline. I want each user's record (effective time and deadline) to be saved, replaced, removed, fetched and listed page by page from the database. An empty user ID filter should return every record.

Right now Update, Delete, GetById and GetAll on this provider all throw NotImplementedException, so nothing built on SMSVerifyCodeFailInfo works. The table is keyed by UserID and holds EffectiveTime and Deadline. The provider already derives from a base class whose Execute, QueryOne and QueryPage take SQL plus name/value parameter pairs. The VerifyCode provider is being filled in the same way, so I follow its style and don't open connections by hand.

Update has to behave as an upsert. The tests call UpDate twice for "u1" and expect one record whose Deadline is 5. So I run an UPDATE keyed on UserID first and do the INSERT only when Execute reports zero affected rows. Both statements reuse one parameter array. Delete and GetById are single statements keyed on UserID. For GetAll I pass the filter "COALESCE(@UserID, '') = '' OR [UserID] = @UserID" so that a null or empty userID returns everything. I note that in a summary comment. The ordering defaults to [UserID] when orderBy is empty, and asc or desc is appended. The row range is (pageIndex - 1) * pageSize + 1 through pageIndex * pageSize, which assumes 1-based pages. The orderBy value is concatenated into the SQL as given, so callers must pass column names. One private Map turns an IDataRecord into the model, using the base class's Text and Value helpers so nulls are handled in one place.

The tests should check that a second UpDate replaces the first record and doesn't add a row, and that GetAll("", ...) counts all users. With two users sorted by UserID descending, page 2 of size 1 should be "u1". Filtering on one user should return that user's Deadline. After Delete the table should be empty. The IsExistDeadline messages in the service depend on GetById returning null for unknown users.